In a PvP match, when a player uses the one-line item on their turn, the server removes that row, drops and refills the board, and any line this creates chains into further clears. The game client's board can end up different from the server's final board after such a cascade. The game should replay the whole cascade from the server's answer, reading the first board for the drop, so that once the turn passes its board matches the server's last snapshot. A test should pin this down end to end.

The socket server tests already bring the game into the PvP lobby, sign it in, and use a RawClient ("friend-user") as the opponent. Once the friend sends GAMELOADINGCOMPLETE, the game gets its turn. The item path is not yet covered. In that path the game sends USEITEM, and the server answers with a card set. PvPPlayManager.Instance._CardSet holds a CardTypeMapDictionary keyed by event index and an _EventCount. The first board in that answer is the drop and refill after the row is removed. Later entries are the chain steps. The game probably uses only the first board for the drop and then stops, or it runs its own local matching, so its final grid can differ from the server's last snapshot.

The client fix belongs in the game's item-use and drop handling, which I still need to trace in other files. After the drop it has to keep going through each event up to _EventCount, not resolve the chain locally. I prefer replaying the server's snapshots over recomputing matches on the client. The refill cards come from the server, so only the server's boards can be trusted to agree.

The test clicks Button_Item_02 and drags the card at board[3,3] in place to select it. It then presses Button_Use and waits for the friend to read USEITEM. After that it pumps until the turn is Wait and GetGameCardMoveState is NONE, so the animations have settled. It asserts _EventCount is at least 1. It then checks that the types in the last snapshot, CardTypeMapDictionary[_EventCount], equal the 49 cells of the 7x7 board read row-major as board[i % 7, i / 7]. The 20-second pump allows for long cascades. The test must disconnect at the end so the next test starts clean.